When the score text is disabled, the game's state dump for tests prints nothing about the score, so tests can't check that the score is still zero while hidden on the start screen. The dump should report the score even when it is hidden, and mark it as hidden. Separately, this test file should no longer be the place that turns off test parallelization for the whole assembly.

Right now the state string built in Game appends ", score …" only when the Score Text component is enabled. Otherwise it appends nothing. On the start screen the score is hidden, so the first "click wait click" case in Jobs can only check that "AnimState 0" comes right before the camera. It has no way to see the score's value. The fix is for the else branch to print ", score {Score.score} hidden", which reads the underlying value instead of the Text. I could have always printed score.text, but that would hide whether the label is visible, and the "hidden" tag keeps that distinction. Cases where the score is enabled keep exactly their current output.

Because of this, the first InlineData expectation changes to "score 0 hidden, camera (0, 1.1, -10)\n". Other expectations that probably span this spot need a look too.

The assembly-level CollectionBehavior attribute that disables parallelization also leaves this file. Jobs uses the static Game, so that setting probably belongs somewhere shared, not here. I still need to confirm another file declares it, because a second assembly attribute would collide, and a missing one would let tests touching static state run in parallel.